Uninstalling the GLSKM add-in removes the AutoCAD manifests and loader entries, but it leaves the BRIRODORCert certificate behind in the machine's trusted stores. A clean uninstall should take that certificate back out of the AuthRoot and TrustedPublisher stores, so that no trust entry is left on the machine.

Right now the uninstall routine deletes the manifest files when they exist and clears the loader entries. The install step, probably triggered by `Main("1")`, puts the certificate into the LocalMachine AuthRoot and TrustedPublisher stores. Nothing undoes that, so the trust entries outlive the product. I want a public `UnRegisterCertification(installTargetPath)` that mirrors registration. It loads `Start\BRIRODORCert.cer` from the install directory, then opens each of the two stores ReadWrite, calls `Remove`, and closes it. The uninstall path ends by calling it.

I work out the install root as the parent of the assembly's own directory. That assumes the assembly sits one level under the root, and the register side probably assumes the same. Still, I should check that it builds the path the same way. The .cer file has to be present when uninstall runs, because the file deletions happen before this call. `X509Store.Remove` doesn't fail when the certificate is missing, so running uninstall twice is fine. The test should install first and then uninstall. It should assert the certificate is absent from both stores, alongside the existing checks on the manifests and loader keys.